Each of two emulator-backed test classes has its own private copy of the "poll until something shows up, give up after ten seconds" helper. One copy returns a value and the other returns a bool. The copies can drift apart, and new tests would need yet another one. The test project should have a single shared wait helper that every emulator test uses the same way.

Right now this test class has a generic Eventually<T> that calls a read function every 50 ms for up to 10 seconds until it returns non-null, then returns that value. The queue tests have a bool version with the same timing. The async-save test uses the generic one twice, once for the document and once for the file. I'm moving the bool version onto the Emulator class, which already provides Account and UniqueName for these tests, and dropping both private copies. That leaves one helper with one signature.

Because the shared helper returns only whether the condition came true, the async-save test now waits on a single combined condition: container.Get("a") and files.Get("f") are both non-null. It asserts that result and then reads each value again to check the title "later" and the bytes 1, 2, 3. I'm keeping the bool form rather than the generic one because the queue tests poll a message count, not a nullable value. Both test files no longer need System.Diagnostics, and this one also drops System.Threading. The queue file keeps System.Threading, probably for other uses.